Several tools in the mod helper damage a user's files when their inputs are bad. The state fix fails partway if the picked or typed state category is too short, and it also runs when history/states is missing. The country-file replacement deletes every existing .txt history file before the download begins, so a failed download leaves the mod with no country files. Each of these should stop with a clear error before any file is touched, and the existing files should survive. The tests should prove this for the state fix, the country files and the map tool.

At present btnStart1 only checks that lblStateFolder.Text is not empty. It then sets inProcess, disables tabControl and calls changingeachfile. That routine appends a manpower line to each state file and then cuts the last 19 characters off cbCategory.Text with Remove. A text shorter than 19 characters makes Remove throw after earlier files, and probably earlier lines of the current file, have already been changed. btnStart2 deletes every .txt file in the countries folder and then starts an asynchronous WebClient download. Completed then extracts the archive whatever the outcome, so a bad URL or a network failure wipes the history.

For the state fix I add both guards at the top of btnStart1, before inProcess or the tab control change. One checks that the states folder exists and shows "Directory Error". The other rejects a category shorter than 19 characters and shows "Invalid Category". Checking up front is better than catching the exception inside changingeachfile, because by then files are already half-written. For the country files I move the deletion into Completed and run it only when e.Error is null and the download was not cancelled. Otherwise I show "Download Error", re-enable tabControl and return. That keeps tabControl disabled for the whole download, as before. The comment next to the Remove call also needs updating so it no longer says short text throws.

There are edge cases. A category of exactly 19 characters passes and yields an empty key; I leave that as is, since the bound matches Remove's requirement. The map tool behind btnStart5 should probably also refuse a mod folder without history/states. I want a test for that, and the guard on that side still needs a look.

The tests should show the following. A short category, and a mod with no states folder, each produce exactly one popup with the matching title and leave 3-State_3.txt byte-identical. In both cases inProcess stays false and the tab control stays enabled. For the country files, I point the private downloadSite field at a missing path by reflection. The press should yield "Download Error" and "OLD - Oldland.txt" should still read "capital = 1". After restoring the field, the normal replacement should go through. The btnStart5 test first picks a mod that has only a map folder and expects "Directory Error", then picks the real mod.